The logistics task status checks in the SQL Server repositories each reference a different status enum (EnumLogisticsTaskStatus, LogisticsStatusEnum, LogisticsStatus), while the logistics task entity has only one status field. Consolidate these so every "is there an active logistics task for this order" query uses the entity's single status type and compiles consistently.

In this repository, the existence check finds the record by id and inner-joins LogisticsTaskEntity on ShipmentKey equal to SourceOrder. It then tests LogisticsStatus against EnumLogisticsTaskStatus values 新建, 执行中 and 已完成. The sibling receipt repositories do the same kind of check with LogisticsStatusEnum and LogisticsStatus. The entity's LogisticsStatus is typed as one enum. Comparisons against other enum types fail to compile. Beyond that, the status meaning is scattered.

I'm pointing all of these checks at the single status enum the entity now uses. It carries every member these queries need, so the join conditions keep the same member names and same intent. I'm not casting at each call site. Enum-to-enum casts would silently map by number, and the numeric values in the merged enum probably differ from the old ones. Stored status values and the SQL translation of these comparisons still need a look. A test should confirm that the exists check returns true only for tasks in 新建, 执行中 or 已完成, and false for others such as Queued.